Some MovingObject patterns misbehave. The "forward" pattern moves along z but checks its turnaround bounds on x. Because the object never changes x, it never turns back and drifts forward without limit. The "circle2", "up" and "up2" patterns place the object at a world position worked out from its local start point. When the mover is parented under an offset transform, it jumps away from where it belongs. All patterns should stay within moveValue of their start, relative to their parent.

In the "forward" case, reached_a and reached_b depend on transform.localPosition.x compared with origPos.x ± moveValue. The object only travels along z, so those conditions never flip and it keeps going forward. I'll check z instead, in the same order "right" uses on x. First, reached_a is set once z goes above origPos.z + moveValue. Then reached_b is set, and reached_a cleared, once z drops below origPos.z − moveValue. The object heads forward first, turns back at the forward bound, and turns again at the far bound. This order is a deliberate choice, and it fixes which direction a test should see after a short wait.

The second problem is circle2, up and up2. They set transform.position from origPos, which is local. circle1 probably already writes localPosition, and these three should match it. I'm switching them to localPosition rather than converting origPos to world space, because that keeps every pattern expressed in the parent's frame. The test should parent all movers under a transform that is moved away from the origin after the movers are set up. It should then read localPosition and check that "forward" sits somewhere between 0.5 and 2 on z after 1.5 seconds, not at a fixed value. I still need to look over the other cases in the switch for the same world-versus-local mistake.